The test suite has no coverage of badge unlocking. New tests for the results screen and the menus need to check which FP2Lib badges the plug-in unlocks. Each test must also start with no badge unlocked, so that unlocks left over from one test cannot leak into the next.

Right now `Game.Load` resets `Plugin.save` to a fresh `RedRingSave` on every test and loads the host only once. Badge state lives in `BadgeHandler.Badges` and persists for the whole run. Once tests exercise "finish" or the menus, an earlier test's unlock of "Red Ring Perfectionist" or "Red Ring Hunter 1" would still be set in later tests. So `Load` should also clear `unlocked` on every registered badge, in the same place the save is reset. Doing it there, instead of in each test, means no test can forget. Clearing by iteration, rather than rebuilding the dictionary, keeps the badges the plug-in registered.

Tests also need a short way to read the result. I'll add a `Game.Unlocked()` helper that returns the names of unlocked badges, in dictionary order. The "badges" host command does the same filter for the console. A test should then pin down that a death after a checkpoint yields no badge, that a clean run yields exactly "Red Ring Perfectionist", and that a full save gives ten badges including "Ultimate Red Ring Hunter".